The control session accepts any packet header whose body size is non-negative, however large. A corrupted or hostile header can announce a huge body, and the session then tries to read or allocate far more than any real message needs. The session should treat a body size larger than any known server-to-agent packet as malformed and close, as it already does for negative sizes.

Today the header check in ControlSession only rejects a body size that casts to a negative int. Anything from zero upward passes, and the session goes on to receive that many bytes. The session knows a fixed set of SC_* packet structs: login, device registration, camera VMD display, layouts, pattern change, OSD config, VMD options, fullscreen, merge and the playback ones. No valid body can be larger than the largest of these. I'll compute that maximum once, in a static readonly field, by taking Marshal.SizeOf of each struct type, and add an upper bound to the existing condition so that oversize headers fall into the same "packet is abnormal, close the session" branch. I prefer this to a hard-coded byte count, because the limit then follows the struct layouts when they change.

The cost is that the type list has to stay in step with the packets the receive path actually handles. If someone adds a new SC_* struct that is larger than the others and forgets the list, valid packets will close the session. I should check the dispatch code to confirm that every handled packet type is in the list. A body of exactly the maximum size must still be accepted. Tests should check three things: a header at the largest struct size passes, one byte over closes the session, and negative sizes still close it.